Newly created push notifications sometimes never get delivered. They are handed to the background worker inside the database transaction callback. The worker can pick one up before the rows are committed, find no row, treat it as not found and drop it. Notifications should only reach the worker once their data is committed, including when the caller supplies its own transaction.

Right now, after the messages are saved, the transaction callback filters them by ShouldBePushed and adds each NotificationId straight to MessageQueue. It also logs the queue count at debug level. All of this happens while the transaction is still open. The worker thread consumes MessageQueue on its own schedule, so it can race ahead of the commit. ProcessMessage then sees no row and discards the id, and nothing requeues it. The existing comment describes exactly this problem.

The fix is to defer enqueuing until the transaction has completed. The transaction object `t` offers AddTaskToRunInBackgroundWhenTransactionCompletes, so I wrap the enqueue loop and the debug log in that callback. The alternative is enqueuing after the outer helper returns, but that would not cover a caller-supplied transaction that commits later. I keep the log inside the deferred block so the count reflects the actual enqueue. I should check that the helper skips rolled-back transactions, so we don't queue ids that were never persisted.

A test should create notifications inside an outer transaction and assert that MessageQueue stays empty until commit, then contains the ids. It should also assert that nothing is queued after a rollback.